Test classes such as OnlineTests and GameJobsTests each reach into GameSceneController's private `_gameData` with their own reflection copy, and they get the controller in slightly different ways. I want that access to live in one shared place, so a future rename breaks one spot instead of every suite.

Right now OnlineTests gets the controller with `SceneController.Instance as GameSceneController`. GameJobsTests uses a direct cast. Both build a `GetField("_gameData", BindingFlags.Instance | BindingFlags.NonPublic)` lookup by hand, so the string name and binding flags are repeated. The `Play` test helper already exposes `PlayerManager`, so it is the natural home. I'll add `Play.Game` and `Play.GameData`, and the tests' private properties will just forward to them.

I'm keeping reflection rather than making `_gameData` public. The field is private in production code, and this change should only touch test helpers. For `Game` I'm going with the `as` form. That means a non-game scene gives null rather than a cast exception. The `GameData` getter then still fails inside `GetValue`, just less clearly, which is acceptable for tests. Once each file's reflection is gone, `using System.Reflection` can be dropped. The existing online and jobs tests should keep passing unchanged. Other suites probably copy the same pattern and need a look.